Every UI test class repeats the same two pieces of boilerplate. One is the teardown: unload the network manager, destroy the UI root, wait a frame, clear the UI stack and close Lua. The other is a small helper that clicks a widget by path, asserts the click landed and lets two frames pass. The copies already differ slightly, for example in how `Object` is qualified. Any fix to teardown order or click timing has to be repeated in every file. I want one shared place for both, so each test class says only what is particular to it and all classes end a test the same way.

Each test class implements `IDisposable`, and its `Dispose` tears the game down in the same five steps. It calls `NetManager.Instance.Unload()`, destroys the "UI Root" object, runs `TestEnv.Frames(1)` so the destroy takes effect, clears `UIManager.m_stack`, and closes `LuaManager.instance` if one exists. Each class also has a private static `Click(string path)`. It asserts that `UICamera.Click(GameObject.Find(path))` returns true, using the path as the failure message, and then advances two frames. These are copied almost verbatim: Issue8, Issue10, Issue12 and Issue17 all carry them, and Issue17 spells out `UnityEngine.Object.Destroy`, probably to avoid an ambiguity there. The duplication is the whole problem. There is no bug in the behaviour itself.

`TestEnv` already owns the shared frame stepping, through `Frames` and `Until`, so it is the natural home. I'll add `TestEnv.Quit()` to hold the teardown sequence and `TestEnv.Click(path)` to hold the click helper. Then every `Dispose` collapses to a single call and every call site becomes `TestEnv.Click(...)`. I considered a common base test class that supplies `Dispose` and `Click`. But the classes are plain `IDisposable` implementations, and some do their own work around teardown. Issue10 resets `SnapshotInterval` and `RoomOpenTime` first, and Issue17 restores the logger and `Debugger` flags afterwards. Static helpers keep that per-class code where it is, without override plumbing.

`Quit` must keep the exact order: unload the network first, then destroy, then wait one frame before clearing the stack and closing Lua. Reordering could leave the next test with stale panels or live connections. The null check on `LuaManager.instance` stays, because some tests may never start Lua. In Issue10 the server settings are still reset before `Quit`, and in Issue17 the debug flags are still reset after it, as they are now.

`Click` has to keep both parts of its contract. It asserts with the path as the message, so a failed lookup still says which widget was missing. And it advances two frames, since many assertions right after a click depend on that. `TestEnv` will need access to the test framework's `Assert` for this, which I still need to check. One call site in Issue8 must not change. It deliberately uses `UICamera.Click` directly inside `Assert.False`, to check that the gift panel's OK button refuses a click before its countdown ends. Sending that through the helper would invert the check.

Beyond the classes shown, other test files probably carry the same copies. I'll grep for `UICamera.Click(GameObject.Find` and for the `NetManager.Instance.Unload` teardown and convert them all, so no stale copies remain. The class-local `Label` and `Until` helpers vary between files; some assert inside `Until` and some don't. I'll leave them as they are for now.

For verification, no behaviour should change. The existing suites themselves are the test: each should pass as before with the shared helpers. The runs that matter most are those with several tests per class. The second test there starts only after `Quit` has run, so a wrong teardown order would show up as leftover panels or a non-empty UI stack when the next test begins.